Importing vehicle groups runs even when the existing groups fail to load. Every name is then treated as new, so duplicate groups can slip in. The import should stop and report the load error rather than continue against an empty list.

Right now ImportVehicleGroupsAsync calls LoadVehicleGroupsAsync and, if that response is not successful, falls back to an empty list of VehicleGroupDto. The existingNames set is built from that list and is what the import uses to catch duplicate names. So if the load fails, say the database is unreachable, the set is empty and every row in the stream looks new. That defeats the duplicate check without telling anyone.

I want to return early with Response<VehicleGroupImportResult>.Error, passing existingResponse.Message and nameof(ImportVehicleGroupsAsync) so the caller sees why. Logging the failure and carrying on would still risk duplicates. The other service with the same import method needs the same guard. The ternary fallback after the guard becomes redundant but harmless. A test should make the load fail and assert that the import returns a failure carrying the load's message.